When collecting items under a main number (gyűjtő mode), the starting sub-number is looked up under the template document's main number, not the main number the new items will actually get. This can produce duplicate or wrong sub-numbers. Sub-numbering should continue from the real target main number.

Right now, when SET.isGyujto or SET.isGyujtoStilusu is set, the code asks for MAX(alszam) among iratok rows with the current iktatokonyv_id and foszam equal to SET.actMintaIrat["foszam"]. If the result is above zero, SET.kezdoAlszam becomes that value plus one. That is correct for the gyűjtő-style case, where the items do go under the template's main number. In plain gyűjtő mode, though, the items probably get the register's current main number, SET.actIktatokonyv["aktualis_foszam"]. Querying the template's foszam there starts numbering from an unrelated sequence.

I pick the foszam with a conditional on SET.isGyujtoStilusu: the template's number for the style case, aktualis_foszam otherwise. I considered splitting the branch, but the rest of the logic is the same, so that would only duplicate code. I also update the comment to say "the main number the items will get". One point needs checking: if both flags can be true, the style case wins. A test should cover both modes. With existing sub-numbers up to 7 under the target foszam and three items, the result should be 8 to 10. With none above zero, it should fall back to the configured start value.